Several event handlers and UI checks in the car-related scripts still use placeholder names such as `arg1`, `arg2`, `arg` and `flag`. From these names you cannot tell which bool means "player is in the car" and which object is the car, and you cannot tell what a visibility flag controls. Rename them to descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

In `CarCanvas`, the handler for `onPlayerInCarStateChanged` takes `(bool arg1, RCC_EnterExitCar arg2)`. It repoints `odometer` only when `arg1` is true and `arg2` is non-null. `OnGUI` computes a `flag` that holds whether the front-left door is open on a car that has both a behaviour and a controller. It then toggles `carExitButton` only when the button's `isActiveAndEnabled` differs from that flag. The logic is fine, but the names hide the meaning. I'm renaming the handler parameters to `isPlayerIn` and `car`, and the local to `showExitButton`. Everything else stays as it is: the conditions, the compare-before-`SetActive` guard, and the rule that leaving a car keeps the previous odometer. I'm only renaming, not extracting helpers or merging the exit and enter checks.

The same placeholder pattern appears in the subscribers of `GlobalEvents`, so I'm applying the same names there for consistency. That covers `FPSCanvas` (`showEnterButton`), `GameController`, `AudioManager` and `UnityAnalyticsManager`. In `GameController`, the doc comment that mentions `arg` also has to be updated. Parameter names don't affect delegate compatibility, so the event subscriptions keep working. There is no new behaviour to test. A compile plus existing play tests should confirm that the enter and exit buttons and the odometer switching still behave as before.